In GameQuizControl's setup code, each quiz panel (launch, turn, question, response, details, review, ranking, winner, exit) is hidden right after its CanvasGroup is registered. That step indexes the canvas-group list with bare numbers from 0 to 8. Nothing in those lines shows which number belongs to which screen, so the mapping is easy to get wrong and hard to check. Each panel's initialization should refer to its slot by the quiz status it represents. This makes the code self-describing and keeps it tied to the status set the rest of the controller uses. Behaviour must stay exactly the same.

For each GUI panel, the setup code adds that panel's CanvasGroup to mCanvasGroups and a matching 0.0f to mCanvasInactiveOpacity. It then hides the panel by setting blocksRaycasts and interactable to false and alpha to 0.0f. The hiding reaches the group through a hard-coded position: 0 for launch, 1 for turn, and so on up to 8 for exit. The numbers only work because the blocks run in a fixed order and each one adds exactly one entry. A reader has to count blocks to see that index 4 is the details panel.

The controller already has a QuizStatus enum whose members match these panels, from QUIZ_STATUS_LAUNCH through QUIZ_STATUS_EXIT. The list order is probably meant to line up with it, so status and canvas can be paired elsewhere. I want the panel setup to say that out loud. Each block will index with the cast of its own status, such as (int)QuizStatus.QUIZ_STATUS_DETAILS, instead of a literal. The change is purely about naming. If the enum values are 0 through 8 in that order, the compiled behaviour is identical.

That condition is the thing I must confirm before trusting the change. I need to open the QuizStatus declaration and check three things: it starts at zero, its members follow launch, turn, question, response, details, review, ranking, winner, exit, and no member sits between them that would shift a value. If the enum has explicit values or an extra entry such as an idle or none state in front, the casts would point at the wrong slot. In that case the panel blocks, not the enum, would be the thing out of line.

I considered a simpler option: read the group into a local variable and set its properties there. That also removes the magic numbers, and it would not depend on the enum order. It loses the point, though. The rest of the controller probably looks up mCanvasGroups by status, and using the enum at the registration site makes the link between slot and status visible. Using the enum also makes a mismatch show up when the code is read, instead of silently hiding the wrong panel.

One edge case stays as it is. Each block only runs if its panel GameObject is found, judging by the surrounding guard. If an earlier panel is missing, its Add never happens, and every later index shifts down by one. The literal-index code breaks the same way in that situation, so the rename neither fixes nor worsens it. The only other change needed is none: mCanvasInactiveOpacity keeps being appended in step, and no other code changes.

For testing, a scene load should leave every panel with alpha 0, blocksRaycasts false and interactable false. A useful check asserts that mCanvasGroups[(int)s] is the CanvasGroup of the panel named for each status s. It should also assert that the list count equals the number of statuses, so any future reordering of the enum or the setup blocks fails loudly.